Creating a character currently opens the camp as soon as the AddCharacter reply arrives. The character's state may not be fully loaded by then: currency, workshop level, equipped items and runes, the payment plugin, and the camp UI's level, experience and gold bars. Normal startup waits for all of this before opening the camp. Character creation should follow the same loading path, so that a new player lands in a fully populated camp. The choice of the woman skin should also send the correct character id.

Today CreateCharacterScene's AddCharacter success callback does its own work. It deserializes the reply, calls PlayerProfile.Instance.LoadCharacter with no continuation, starts live updates, and calls its private LoadCamp, which jumps straight to SceneType.Camp. The startup path in SceneLoader.OnCharacter works differently. It loads the character with a callback, then fetches items and the store, and opens the camp only after the last reply. Creation skips that chain. That is why the existing test has to poll for sapphires after the camp is already active.

My fix is to make SceneLoader.OnCharacter public static and pass it directly as the AddCharacter success handler. Then I can drop LoadCamp and the inline callback. I prefer this to copying the item and store requests into the creation scene, because two copies of the loading sequence would drift apart. Since the AddCharacter reply has the same shape as the character reply, the handler should accept it as is. I still need to check that OnCharacter doesn't depend on instance state, now that it is static, and that it starts live updates the way the old inline code did.

Separately, the skin buttons' ids need to be fixed. I'll have CreateCharacterLayout.Awake set the man button to 0 and the woman button to AvatarImage.FemaleCharacterId. The test then picks the woman after a first attempt with the man's default selection. It should pin the request ids as 0 and then the female id, with the name "Aria". Once the camp is active, sapphires, the workshop level, the single equipment item and rune, and the loaded payment plugin should all already be set. After the camp UI settles, the test should check the level text of "1", the exp bar max of 100, and the gold bar at 200 of 1000.